Only the progress tests can start a level with the boot scene's game master. That setup lives as private code in that test class: the game master with its input, camera rig and HUD placeholders, the save named Slot1, the loaded level and the player respawned at its start. Other test classes that need a running level have to copy all of it, and copies drift apart. The same setup should be usable from any test class, and the progress tests should behave exactly as they do now.

Right now ProgressTests has a private Level(int index) that does the whole boot. It registers 57 build scene names, with slots 3 and 4 named MainMenu and WorldLevel and the rest named LevelN. It makes every built scene hold a "Start" spawn point at (0, 1, 0) and calls TestScenes.Squish. It builds a permanent GameMaster with PlayerInput, a "Main Camera" MultiCamController carrying a Camera, and Fill placeholders. Then it steps the loop, names the save Slot1, loads the scene, steps, respawns and steps again. Child, Fill, Blank and Point are private static helpers in the same class. None of this depends on ProgressTests. It sits there only because that was the first class to need it, so other classes can't reach it.

The natural home is TestScenes, the internal static class for scene parts shared by the test classes, which already has SpawnPoint and Squish. I'll move Level there as an internal static method that returns the GameMaster rather than writing to a field. The test class keeps its own thin Level wrapper that stores gm and reads CharAttrib.cAttrib, so its call sites don't change. I considered a base class between EngineTest and the test classes instead. That would force an inheritance chain onto every class that wants a level. A static helper fits the pattern TestScenes already uses. Child, Fill, Blank and Point move with it as internal, since they are generic scene builders that other setups will probably want.

One snag is that Level calls Make, which is protected static on EngineTest, and a static class can't reach it. I'll widen Make to internal so TestScenes can call EngineTest.Make. It is an assembly-internal test helper, so that is harmless. TestScenes also needs System.Reflection for FieldInfo and UnityEngine.SceneManagement for SceneManager. In ProgressTests I'll add a using static TestScenes and delete the old copies.

Fill has the same logic as before, and I need to keep it that way. It skips fields that already hold a value, fields whose type is outside the engine assembly, abstract types, and non-Object types. Arrays get n blanks named with the field name plus an index. Blank leaves GameObjects inactive, returns the Transform for Transform fields, adds components for component types, and for assets it destroys the scratch child and constructs the asset non-publicly. The step counts and their order around Load and Respawn must not change either, because the tests rely on the player existing after the final step.

There are no new tests. The existing ProgressTests are the check: they should pass unchanged, and gm and player should be non-null after Level. If a second class starts calling TestScenes.Level later, it is worth checking that state from one test doesn't leak into the next, since the GameMaster is marked permanent. That probably depends on EngineTest's Dispose resetting the scene, which still needs a look.